The online lobby tests carry their own lobby-per-test setup: proxy routing for the game's requests, the scripted second player "Bob", the clicks from Settings to log in, and the reset of online state. The next job is tests of a real online race between two players, and those need exactly the same setup. Today it cannot be shared without copying it, and copying would make the two test classes fight over one global proxy. The lobby tests should keep behaving as they do now. The race tests should get the same lobby, routing, Bob and login, and start from a clean online state.

Right now the lobby test class does everything itself. It keeps a static WebProxy, and a module initializer assigns that proxy to HttpClient.DefaultProxy, so the game's WWW requests reach whatever address the proxy holds. Each test starts a lobby and points the proxy at it. The room URL is built from the lobby's first URL, and a handful of statics are cleared: loggedin, allTests, lastID, opponent, gamestate and showchat. Dispose disconnects the network, clears the proxy address and stops the lobby. The Ask and Bob helpers, the Me shortcut and the Settings/Online/login clicks inside LogIn are private to this class.

The race tests need all of this, and copying it is not an option. The proxy is process-wide. The module initializer sets HttpClient.DefaultProxy once, so two classes each holding their own static proxy would leave one of them pointing nowhere. That settles it: a single abstract base derived from Play owns the proxy and its initializer, the per-test lobby, Bob's HttpClient, the room URL and bobId. It exposes Ask, Bob, Me and the login clicks as protected members. The lobby test class then only inherits from it and drops the members and using directives it no longer needs (System.IO, System.Net.Http, CompilerServices and the AspNetCore builder). LogIn keeps its first Bob() call, which makes sure Bob exists before the player arrives, and then hands the navigation to the shared login step. The frame, the "checking network" label check and the wait for two friends stay local, as do Room, Shows and this class's Until.

The reset needs more thought. A race touches far more state than a lobby test: invitations in both directions, hidesome, the server flag, selectionMode, the disabled and hideoptions flags in Settings, finished and sameisland in navigation. A game dropped in the middle of a level load may also leave Network's message queue stopped or sending disabled. So the reset becomes one routine that puts all of that back to how a fresh start has it, and it runs both when a test is built and when it is disposed. A test that fails halfway through then cannot poison the next one, whichever class runs next.

Order matters at both ends. The proxy address has to be set before anything sends a request. Dispose has to disconnect first, then reset, then clear the proxy, stop the lobby and call the base Dispose. Because the base hides Play's Dispose with `new`, I need to check that xUnit calls the new one through IDisposable on the derived type. The race test class will re-declare it too.

For tests, the existing lobby tests should pass exactly as before. They pin down that the login path, Bob's polling and the room listing survived the move. The race tests then exercise the wider reset and the shared login from a second class. Getting them to run will probably surface game bugs along the way. These look like the opponent check in GUITimer that compares opponentnumber with lastCP twice, and the terrain refresh that deactivates its object and so stops coroutines still running on it. Those need fixing alongside this work.